This controls file reaches the session manager through a cryptic alias, BSO, for TalviMex.Manager.SessionsManager, even though the TalviMex.Manager namespace is already imported. The opaque name makes the double-click timing and URL-opening code harder to read. It should refer to the class by its real name.

The file imports TalviMex.Manager and also declares BSO as an alias for TalviMex.Manager.SessionsManager. The alias is used in two places. The constructor uses it to set smartShiftTimer's Interval from Current.Specifics.DoubleClickTime. The file-opening path uses it to call Current.OpenUrl(uri) when the name parses as an absolute URI and is not a rooted path. Because the namespace import already makes SessionsManager visible, the alias adds nothing except an unclear name. I will drop the alias directive and write SessionsManager.Current at both call sites.

Keeping the alias and only renaming it would still leave two names for one type, so the plain name is the better fix. The one risk is an ambiguity if another imported namespace also defines a SessionsManager; that still needs a look, and the compiler will report it if so. Behaviour does not change, so a build is the check that matters.